When an order is registered for a customer, it is written to the active orders table and a history record is created, but the customer's own order history never lists it. Customer records should list their orders so that views of a customer's orders stay complete.

Right now the registration path writes each column of the new order into the active orders table with UpdateTableValue. It then calls App.OrderItemHandler.CreateHistoryRecord. Nothing touches the customer row, so the "orders" JSON on the customers table never learns about the new order number. The fix follows what OrderOverview does when it lists a user's orders. I read the customer row by selectedCustomer, deserialize its "orders" field into a dictionary, add selectedOrderNumber mapped to Tools.TodaysDate(), and write it back serialized.

Using Add rather than an indexer is deliberate, since a freshly created order number should not already be present. It will throw if it is, though, so that assumption is worth confirming. An empty or missing "orders" value probably also needs a look to see how DeserializeIntoDictionary handles it. The customer-reassignment code elsewhere moves orders between customers in the same way, so the two stay consistent. A test should register an order and assert that the customer's "orders" contains that id with today's date.